Saving pictures fails or lands in the wrong place whenever the path is built with the program's usual backslash separators. This affects the map picture export, the heightmap PNGs with their tiles and overview, the batch PNG export and the DDS-to-JPEG conversion. Loading the terrain or own map picture has the same path trouble, and it also leaves the source file locked for as long as the program runs. Picture reads and writes should accept the same paths as every other file operation in the program, and a loaded picture should no longer hold its file open.

Today every picture export calls Bitmap.Save with a file name. That covers SaveMapPicture, which picks JPEG, BMP or PNG from the extension, the heightmap writer in both its single-image and tiled forms, and the loop that writes one PNG per named item. The loading side does New Bitmap(Image.FromFile(path)) for LastUsedOwnMap and the TerrainMap PNG. All our paths are put together as strings with "\", such as ProgramPath & "\TerrainMap\".

The cause is that the picture writer takes the path literally. It does not go through the same path handling as the FileStream and File calls the rest of the program uses. So where plain file I/O copes with our backslash paths, probably on a non-Windows runtime, the image codec does not, and the picture ends up misnamed or the call throws. Image.FromFile has the same weakness.

Reworking every path builder to use Path.Combine would be the thorough fix, but it touches far more code than the pictures. I'd rather move the pictures onto the route that already works. I'll add a shared SavePicture(image, name, format) that opens a FileStream with FileMode.Create, which truncates any existing file, and saves to the stream. I'll add a matching LoadPicture that reads the bytes with File.ReadAllBytes, decodes them from a MemoryStream, and returns a new Bitmap copied from the decoded image. The copy matters: an image read from a stream needs that stream to stay alive, so I copy before both are disposed. This also fixes the lock. The old New Bitmap(Image.FromFile(...)) never disposed the image it read, so the file stayed held until garbage collection. Making both helpers Shared lets code that doesn't need the form instance call them. SaveMapPicture keeps its extension switch and only the save call changes.

Other places need the same treatment. The DDS-to-JPEG conversion saves with the file name too, so it moves to SavePicture. Its Directory.CreateDirectory(Path.GetDirectoryName(Target)) has the same separator problem, because GetDirectoryName may not split on "\" there. I'll cut the target at its last backslash instead. The two terrain map loads switch to LoadPicture. The rest of the project still needs a search for other Image.FromFile or Save(path) calls.

A test should write pictures in each format through backslash-built paths and check that the files appear where expected and decode correctly. That covers the single heightmap, the tiled one with its numbered tiles and overview, and the batch export. It should also load a map picture with LoadPicture and then overwrite or delete the same file, to show that no lock remains. Finally, it should check that saving over an existing file replaces it rather than appending.